The skill context's temporary attribute store refers to an attribute-count name that the attribute enum probably does not define, so it likely fails to build. It should size and bound-check against the enum's real count, so that every attribute, including skill-only bonuses, has a slot.

SkillContext allocates _tmpAttr using AttrType.AttrMax. getTmpAttr and setTmpAttr reject any index below 0 or at or above that value. Out-of-range reads return 0 and out-of-range writes do nothing. The AttrType enum's own comment says its last member, AttrCount, must stay last and equal the number of attributes. AttrMax is probably not a member of that enum. BattleAtt has the same mismatch with AttrType.Count. I'll point all three uses at AttrCount. I won't add an AttrMax alias to the enum, because a second sentinel would sit beside the one the comment says must stay last, and it could drift.

The enum is also gaining PDur, MDur and Enhanced, which are temporary bonuses used only inside skill contexts. That takes AttrCount from 10 to 13, and the array grows with it automatically. The bounds rule stays the same: AttrCount itself is excluded. A test should check that AttrCount minus 1 reads back what was written, that AttrCount and -1 read 0, and that writes to them are ignored. Other references to AttrMax still need a search.